In the move-and-rotate skill trigger, the local variable that holds the caster's starting position is misspelled "form" instead of "from". It is read where the path toward the target is checked for obstacles. The name should be corrected so the obstacle check reads clearly. Behaviour must not change.

In Start, the trigger takes the skill target's position as movePos. It then records the caster's current transform position in a local named form and normalises movePos minus form into toDir. Next it raycasts from form along toDir for maxDistance, against AfterPhysicsObsc, Terrain and layer 15. If the ray hits, movePos becomes the hit point. "form" is a slip for "from", and it makes the obstacle check harder to read. Related skill triggers are getting the same clean-up of unclear local names, so this fits that pass.

I only rename the local. It has three uses: its declaration, the direction computation and the Physics.Raycast origin. The ray, the mask and the hit handling stay identical. Because the variable is local, nothing outside Start depends on it, so no other code changes. A test would only need to confirm that movePos still stops at the first obstacle hit and keeps the target position when nothing is hit.